The five recent-file menu entries under 最近開いたファイル are named なんとか0–4 ("something 0–4"). The placeholder names say nothing about what the entries are, which makes the form code, the recent-file logic and the tests harder to read. Give them names that say they hold recently opened files, with behaviour left unchanged.

The recent-file submenu holds five items, なんとか0ToolStripMenuItem through なんとか4ToolStripMenuItem. The form's load code gathers them into the recent array, and PushRecentFile sets their Text and Visible by slot. The tests look them up by name through ed.Get and invoke their click handlers by name through ed.Call. I'm renaming them to 最近開いたファイル0–4ToolStripMenuItem so they match their parent, 最近開いたファイルToolStripMenuItem. This is a plain rename, so no logic changes. The designer's initial Text of "なんとか0" can stay, because the items start hidden and their Text is overwritten before they are shown.

The renamed set has to be consistent everywhere: the field declarations, the Name strings, the Click wiring and the handler methods, the recent array, the switch cases in PushRecentFile and its doc comment. The tests reach members by string through reflection, so a missed spot only fails when the test runs. That means every lookup in both test files, including the "…1ToolStripMenuItem_Click" call, needs the new names. Existing assertions on text order and availability should pass unchanged.